Reading the Oracle TNS names file sometimes yields no aliases at all. This happens when a line that is not a real entry header, such as an alias whose "=" is on a later line or a blank-ish line, is reached while the parser is waiting for a name. The whole list then comes back empty. The reader also leaves the file open afterward. Parsing should skip such lines without failing, and the file should always be released.

Right now, while `bodys` is 0, any line that gets past the earlier skip checks is treated as an entry header. The name is taken with `strAL.Substring(0, strAL.IndexOf("=") - 1)`. When the line has no "=", IndexOf returns -1, the length becomes -2, and Substring throws. If "=" is the very first character, the length is -1, which also throws. In the `bodys == 2` branch, `strAL.Trim()[0]` throws on a line that trims to empty. The empty `catch` swallows all of this, so the method returns `slTNS` with whatever was collected so far, probably nothing. The `StreamReader` is declared inside the `try` and is never closed on that path. I'm not sure it is closed on the normal path either.

I'll only take a name when `bodys == 0` and "=" sits past position 0. The second branch will use `StartsWith("=")`, which handles empty trimmed lines. I'm keeping the swallow-all catch as it is and adding a `finally` that closes the reader, with `fs` moved out of the `try` so the `finally` can reach it. Tests should cover an alias with "=" on the next line, a whitespace-only line after a name, and a file that can be renamed or deleted after the call.